The emission colour fades on units run at the wrong speed whenever the game's time scale is not 1. Slow-motion makes them drag far too long, and fast-forward makes them snap. They should track game time the same way everything else does.

Both emission fade coroutines in UnitObject lerp `_EmissionColor` on the skinned mesh material over `duration`. Each frame they advance `timer` by `Time.deltaTime * Time.timeScale`. In Unity, `Time.deltaTime` is already scaled by `Time.timeScale`, so this applies the scale twice. At a time scale of 0.5 the fade takes four times its nominal duration instead of two. At 2 it finishes four times faster. At 1 nothing looks wrong, which is probably why this went unnoticed. The fix is to add plain `Time.deltaTime` in both loops.

I could use `Time.unscaledDeltaTime` instead, but that would make the fades ignore pauses and slow-motion. That is not the intent here. With a time scale of 0, `timer` now stops advancing and the fade holds, which matches a paused game. I should check other coroutines for the same doubled multiplication. A test should set `Time.timeScale` to something other than 1 and check that the fade completes after `duration` scaled seconds.